File paths passed on the command line lose their case. The flasher lowercases every option value, so on a case-sensitive file system a run such as "-hex /tmp/Work/App.hex" looks for "/tmp/work/app.hex" and fails to find the image. The same happens to ELF inputs and dump targets with capital letters anywhere in the path. Paths should reach the file system exactly as typed, while "APP.HEX" or "app.Elf" should still be accepted as hex or ELF files. The tests should use mixed-case full paths so this cannot come back unnoticed.

The argument loop's default branch stores every option as an ARGV with both Option and Parameter run through ToLower(). Lowercasing the option name is fine, because the handlers switch on lowercase names such as "-hex" and "-elf". Lowercasing the parameter is the real fault. It rewrites file paths, and under mono on Linux a rewritten path names a different file or no file at all. The current tests never exposed this: they pass bare lowercase names like "app.hex" and "flash.txt" inside a temp folder whose name is all lowercase.

I keep the parameter as the user typed it and move the case folding to the checks that need it. The "-hex" handler tests a.Parameter.EndsWith("hex") and the "-elf" handler tests EndsWith("elf"). Both now lowercase the value only for that comparison, so "App.HEX" still counts as a hex file and the original string still goes to the file system. I prefer this to lowercasing selectively in the parser, which would need a list of which options carry paths. Other options that reach the default branch, such as "-access", "-fast", "-copy" and "-dump", now keep their case too. I still need to check each place that compares their value against a literal like "off", "on" or an access name. The tests pass "MCD" as an access value, so that path must either fold case itself or be handled before the default branch.

For the tests, the fixture's temp folder gets a mixed-case name and gains a helper for full paths inside it, plus an App property for "App.hex". WriteApp, VerifyApp and every Run call then pass full paths with capitals for their hex, ELF and dump files: App.hex, Flash.hex, Flash.txt, App.elf. This pins down that hex, ELF and dump paths survive intact. The objcopy step writes App.elf from App.hex, so the ELF test also shows a capitalised ".elf" path is found and parsed.